When a chart series' line width or color is set on charts that use the cx (chartex) namespace, the document produced is not schema-valid. The series' spPr ends up after dataId and layoutPr instead of right after tx, and inside a rebuilt spPr the line ends up ahead of the solid fill. Office may reject or repair such files. The output should keep the element order the schema requires.

Today the width setter appends a new cx spPr with Xml.Add when the series lacks one. The color setter also rebuilds spPr and appends it with Xml.Add. Appending puts spPr after whatever children the series already has, probably dataId and layoutPr. The schema wants spPr directly after tx. Inside the rebuilt spPr, the color setter adds ln first and solidFill second, but the schema wants the fill before the line.

Both setters need the same placement rule, so I'll give them one small private helper. It finds the cx tx child and inserts spPr right after it. If there is no tx, it adds spPr as the first child. In the color setter I'll build solidFill first and then re-add ln with the preserved width, if that width was non-empty.

The companion code elsewhere has the same two ordering bugs, and it is being fixed the same way. There, a new ln is inserted after any xfrm, geometry or fill children so that every existing child is kept.

Tests should pin down that spPr follows tx when tx exists, and that it comes first when tx is missing. They should also check that a series with a width and then a color yields solidFill before ln. A width set alone should still yield an spPr holding just ln, in the right position.